The lens adjustment session no longer builds. Its calls into the package inspector still pass a named option that the inspector stops accepting, and the parent-source metadata lookup uses a slice expression the compiler rejects. Please bring the file back in line with the current inspector. Adjusted, height and exported packages must still be checked as complete, final packages, so the adjustment workflow keeps rejecting unfinished bundles. The parent basis file and hash must still be read exactly as before, so packages built from a parent keep working.

The adjustment session calls Mm3dLensPackageService.Inspect in four places, each with the named argument requireSupportedRuntimeDimension: false. One call inspects a height package before activation. One inspects a correction child. Two run during export, once on the manifest while it is still in the .pending work directory and once on the result after Directory.Move. The inspector's optional parameter is now allowMissingFinalCorForEditing, and the correction session is moving to it as well. A call that names the old parameter no longer binds, so this file fails to compile.

The value I pass matters more than the rename. The correction session gives me the mapping: requireComplete: true becomes allowMissingFinalCorForEditing: false, and requireComplete: false becomes true. The "true" case covers its editing bundles, which may be published before a final COR exists. Nothing the adjustment session inspects is that kind of bundle. The height package must carry a full STF/CFG pair (HasFocusMapping is checked right after), the correction child is compared by its editor identity, and the export writes a complete manifest that becomes CurrentPackage when published. So every call here passes false, which keeps the strict check the workflow depends on. Passing true would be the lenient choice. It would let an incomplete package become CurrentPackage or pass as a valid child, and the .pending cleanup path would then miss failures it exists to catch.

I can't simply drop the named argument and rely on the default, because I don't know what that default is without checking the inspector. Stating false at each call keeps the intent readable. I should still confirm in Mm3dLensPackageService whether the removed dimension check is now enforced some other way. That is probably why the old flag went away, but it needs a look.

The second compile break is in the local Setting helper. The slice line["[Setting] ".Length+key.Length+1..] does not parse the way it reads. In C# the range operator binds tighter than +, so the 1.. is taken as its own range instead of the whole sum being the start index. Wrapping the start-index sum in parentheses restores the intended meaning: skip the "[Setting] " prefix, the key and the '=' and return the rest of the line. The duplicate-key refusal and the SingleOrDefault result stay unchanged, and keys are still matched ignoring case. The package service also reads prepared.Data now instead of prepared.Bytes, but that change lives in its own file.

For tests, I want three checks. First, activating a height package that lacks a final COR should still throw from Inspect, with the original lens kept. Second, an export whose manifest fails inspection should leave no .pending directory behind and should not change CurrentPackage. Third, the parent-basis check should parse SOLROVIAParentBasisFile and SOLROVIAParentBasisSha256 values correctly, including a value that contains '='. A duplicated key should still raise "Duplicate parent source metadata."